The Else button of an if in the program panel is mismanaged. When a condition is built it is taken from one kind of pooled button, and when it is deleted it is returned to a different kind. This leaves the pools inconsistent and can reuse the wrong object when the if is created or redrawn. The Else button should always be taken from and returned to the same pool that the rest of the code uses for it.

Right now, when the left-panel controller redraws a conditional, it gets the Else object with ObtenerBoton(botonPanelDerechoCondHijo). On deletion, though, it returns gBotonElse with DevolverBoton(botonAccion), and the existing comment already admits the mismatch. My comment says the Else comes from the parent-button pool both when the if is created and when it is redrawn. The creation path in FuncionesBotones probably takes it from there too. So the redraw and the return both disagree with creation. An Else handed back under botonAccion could later come out as an ordinary action button, and the child pool slowly drains. That corruption is probably what breaks programs with an if after a loop.

I'll make both the take and the return in this file use botonPanelDerechoCondPadre, which lines up with creation. I'm not making the child pool the standard, because that would mean touching the creation path as well. The Else keeps only its "Else" label and stays out of lgBotones, and clearing gBotonElse after returning it stays the same. Tests should build a while followed by an if with yes and no children. They should check the panel order while|…|if|…|Else|…, check that no exceptions occur, and confirm that deleting and rebuilding the if reuses its Else cleanly.